In the agenda's ribbon, the sales-mode filter editor (leSalesModeVa) has a second button that should only clear the selected value. Right now it probably also opens the dropdown list, just as the first button does. Clicking the clear button should leave the filter empty and the list closed, so users can reset it in one click.

The sales-mode editor in the agenda ribbon is a PopupBaseEdit with at least two buttons. The intent is that the first button opens the list and the second clears EditValue. I suspect the button-click handling does not tell the buttons apart, so the clear button probably falls through to the default popup behaviour and the list opens right after the value is cleared. The fix belongs in the editor's button handling, probably by checking the button index or kind. Clearing should set the value to null and suppress the popup only for that button. The first button must keep opening the list, and the other ribbon lookups should not change. I still need to check whether those lookups share the same handler.

I'll extend the existing agenda test. It will set EditValue to "VK", click Buttons[1] through PerformClick, and assert that EditValue is null and IsPopupOpen is false. I'm placing it after the listing assertion and before the five-star page check. That ordering should keep the later steps unaffected, as long as clearing does not trigger an unexpected refresh.